VAT rate mapping to the KSeF V2 schema is wrong for two cases. Intra-community supply (WDT) at zero percent is reported as exempt, and exempt (zwolniona) items get no schema rate at all. Invoices therefore carry wrong or missing rates. Both should map to the correct schema rate.

The converter switches on `BaseClasses.StawkiVAT` and returns a `TStawkaPodatku`. Right now `ZeroProcentWDT` returns `TStawkaPodatku.Zw`, even though WDT is a zero-rated supply and not an exemption. `ZW`, the exempt rate, falls into a null return that was written to look deliberate, next to a comment saying callers must handle null. The two are effectively swapped. The schema has an exempt value `Zw`, so null is the wrong answer for `ZW`. I'm mapping `ZeroProcentWDT` to `Item0`, the same as `ZeroProcentEksport`, and `ZW` to `Zw`. Unknown codes still return null from the default branch, so I'll reword the comment to say only unknown codes produce null.

Callers that treated null as meaning exempt, or that special-cased `ZW`, probably need a look so they don't now double-handle it. Tests should pin WDT to Item0, export to Item0, ZW to Zw, and an unrecognized code to null.